The day stamps used to stop armies moving twice in one day are built inconsistently. One place multiplies elapsed months by a literal 32, and many others multiply by MaximumWarTravelFields, a constant that is really about war travel. The two happen to be equal today. Tuning the travel limit would silently break day uniqueness and make the stamps disagree across systems. The stamp's month width should be defined in one place, apart from travel limits.

Right now every LastMovedAtDay comparison, StrategyDay, the player policy expiry and the battle recency check compute ElapsedMonths times some width plus Day. In the war-fighting file, the daily battle loop writes a bare 32. The per-province clash code and most other sites use MaximumWarTravelFields. The stamps only agree because both values are 32. That constant's name says it caps travel fields, so someone raising it for pathfinding would shift every stamp: armies stamped by one system would stop matching the check in another, and recency windows would drift. I'll introduce a dedicated month-width constant, documented as needing to exceed the number of days in any month, and point every stamp site at it. That includes the policy-until computation and the battle-start comparison, which converts StartedAtMonth and StartedAtDay into the same scale.

I won't just rename MaximumWarTravelFields. It probably still governs travel elsewhere, so that needs a look. Some places used it only as a plain duration: the default truce length and the AncientBattlefield exploration days. Those aren't stamps, so they become a literal 32, which keeps their values and stops them depending on either constant. A test should pin down three things. An army that moved earlier in the day is excluded from the province fight and from scouting. Stamps for consecutive days across a month boundary are distinct. The truce and exploration durations are unchanged.